The routine that searches an IP range for a free address, skipping any already in the list, does not treat the range as one contiguous span. It checks each octet on its own between the first and last address's octet. So a range such as x.y.0.250 to x.y.1.10 finds nothing, because the last octet would have to be both ≥250 and ≤10. If any octet of the last address is 255, the search never ends. The search should cover every address from first to last in order, and it should always stop.

Right now the method runs four nested loops. Each loop resets its octet of newAdress to byFirstIPAddress[i] and runs while it is ≤ byLastIPAddress[i]. That works only when every octet of the first address is ≤ the same octet of the last address, and even then it walks a box rather than a range. A span that crosses an octet boundary, such as .250 to .10 in the last octet, makes the inner loop empty, so the method returns false while free addresses still exist. There is a second cause of failure. The octets are bytes, so when a bound is 255 the `<=` test always holds. The increment then wraps 255 to 0 and the loop never exits. The comment above the outer loop already describes this wrap.

I want ordinary range iteration. An inner octet starts at the first address's value only while every higher octet still equals the first address. Otherwise it starts at 0. It runs up to the last address's value only while every higher octet equals the last address. Otherwise it runs up to 255. A small SamePrefix helper compares the leading octets of newAdress against either endpoint, and I evaluate it on each loop test. A check like `if (newAdress[i] == 255) break;` before each increment handles the wrap. I could convert the addresses to a uint and count, but keeping the nested byte loops leaves the match logic against listAddresses and the early return untouched.

Edge cases: if first is greater than last, the loops should run zero times and return false. A range ending in .255 or 255.255.255.255 must terminate. When nothing is free, byNewIPAddress still receives newAdress, which does not always hold the last address tried. The comment above the outer loop needs rewording to match. Tests should cover a range that crosses the third octet, a range whose last address ends in 255 with every address taken, and a single-address range.